The battle tutorial has no end-to-end test. Nothing checks that a new player can get through every tutorial step against the scripted AI opponent, win the match, have the tutorial recorded as completed in their profile, and land back in the Lobby. A regression in the step sequence, the AI script, the enemy-board targeting or the completion flag would go unnoticed until someone plays it by hand. Separately, campaign Retry and Next Stage start the single-player session without waiting for it to be ready before loading the battle, which risks a battle scene coming up with no running session.

The existing battle tests drive a match through `World`, `Commands.Find` and `w.Do("click ...")`. `WaitForMyTurn` waits until it is the local player's turn and the queue is idle, and `Summon` pushes units straight through `IActionQueueContext`. None of these tests sets `MatchContext.IsTutorial`, so `TutorialManager` never runs here. It is the path a first-time player meets, and it is also the most scripted one: fixed pages, a fixed hand and an AI that plays from a script.

I want one test that plays the tutorial the way a player does. It starts the single-player runner and waits for that task to complete. It sets a single-player context with `IsTutorial = true` and loads the battle. Then it steps through the modals. Each step puts up a page modal with a counter reading "n / 6", so a small helper can wait until the counter shows `step + 1` and then click `overlayUI/closeButton`. Keying on the counter text is more reliable than fixed delays, because the AI's turn and queue animations take variable time. After the step 3 modal a short `w.Run(0.5f)` still seems needed so the mission is on screen before the clicks.

The mechanics per step come from the tutorial content. In step 1 I play `HandCard_1`, the Vine Weevil at 1 energy, onto local cell 07, wait for the queue, and end the turn. At step 2 I assert that the AI placed unit type 141 on its cell 7, matching turn 1 of the AI script (ThornLizard to cell 7). That pins the script itself, not only the UI flow. In step 3 I attack: I select my cell 07, then click the enemy cell twice, and wait for `CurrentStepIndex` to reach 4 rather than sleeping.

The enemy board is shown mirrored, so "cell 7" in data terms is not the object named `Cell_07` under `EnemyBoard`. Hardcoding the mirrored name would break silently if the layout changes. So I add a `Cell(board, dataIndex)` helper that asks `BoardWorldView.GetViewIndexFromData` for the view index and formats the name as two digits. I also add a `Text(name)` helper to read a TMP label, which is needed for the result title.

After steps 4 and 5 I wait for `tm.IsActive` to become false. Then I finish the match quickly with `DamageBase` on the AI's base and end the turn. I expect "VICTORY!" in `resultTitleText` and `UserDataManager.Instance.Profile.TutorialCompleted` to be true, which probably needs the `ProjectDual.Backend` using. Clicking `confirmButton` should lead to the Lobby scene. This locks in the end result: the flag is saved on victory, and the player is not dropped back into the tutorial.

Writing the setup makes an ordering rule clear. The test only loads the battle after the `StartSinglePlayerAsync` task has completed, but the battle HUD's `OnCampaignRetry` and `OnCampaignNextStage` call it without awaiting and load the battle right away. I make both handlers `async void` and await the start before `LoadBattle`. The `AppRoot.I?.SceneRouter` null check still runs after the await, so it covers the case where AppRoot has gone away in the meantime. As UI event handlers, `async void` is acceptable there, though an exception from the start will only surface in the log. The test itself does not cover the campaign handlers; that ordering is worth its own check later.